In the space section manager, the length used to stack each new section above the previous one is stored in a local called `myPos`. That name suggests a position, though it holds a distance. It should be named like the same quantity in the other section managers, with placement left exactly as it is.

When `CreateSpaceSectionManager` builds the next section, it takes the previous section (`sectionList[sectionList.Count - 2]`). It measures the distance between that section's `startPos` and `endPos`, then sets the new section's `localPosition` to the previous one's plus `Vector3.up` times that length, with a zero local rotation. The value is a scalar length, but it is called `myPos`, which reads like a vector or a location. The sky manager computes the same start-to-end length and calls it `dis`, so I'm using that name here too. Readers moving between the managers will then see the same term for the same thing.

This is only a rename, so behaviour must not change. I'm keeping the existing `直道位移` comment and the placement line apart from the identifier. I'm not pulling the distance calculation into a shared helper, because that would reach into several managers for no functional gain. The assumption that at least two sections exist before `Count - 2` is read stays as it is. A test should pin down that, after a next-section call, the new section's `localPosition` is still the previous section's `localPosition` plus up times the previous start-to-end distance, and its `localEulerAngles` is still zero.